Several local names in the code say the wrong thing. In the save handler of the header/footer settings form, the SQL string that performs an UPDATE on the user table is named as if it were an insert. The data-loading helper carries an unexplained "_t" suffix. Readers are misled about what the code does, so these names should describe their real purpose, with behaviour unchanged.

In btnSave_Click the string built and passed to the SQLiteCommand is an "update user set generalheader = @generalheader, footer = @footer, orderheader = ..." statement, yet the variable is called insertCommand. Anyone reading the transaction code would expect a row to be added, not an existing user updated. I'll call it updateCommand, both where it is declared and where the command is constructed. The private method LoadData_t takes a query and a list id. Its suffix is unclear and tells the reader nothing, so I'll rename it to plain LoadData.

This is part of a broader naming cleanup in the project, done in the same spirit as the other renames of leftover or misleading locals. Since LoadData_t is private, the only call site that needs updating is probably the one in this class that passes the "select list, ifnull(project,'') project, ifnull(u.footer,'') footer ..." query. Still, I'll search the class for any other caller, and for an existing LoadData overload with the same signature, which would clash. Runtime behaviour is unchanged, so no new test is needed. Building successfully and checking that saving and loading headers still work is enough.